The peer channel and call links each derive their session keys separately, with near-identical ECDH and HKDF code written twice. A fix to one can silently miss the other. I want peer connections to use the same key derivation as calls, bound to the peer protocol's own transcript preamble, while keeping peers able to talk to existing peers.

After the handshake exchange, PeerChannel imports the other side's ephemeral key. If that key won't parse, it throws an IOException saying the peer's handshake key could not be read. It then hashes the ECDH secret and runs HKDF, salted with the client nonce, over Handshake.Transcript(client, server) to get 64 bytes. The dialler seals with the first half and opens with the second. CallLink.Keys does the same thing privately, but passes its Call preamble to Transcript. I'll make Keys internal and give it a preamble parameter that defaults to Call, so existing call sites stay as they are. PeerChannel then calls it with Handshake.PeerPreamble and maps send and receive by dialling, exactly as the old halves were mapped.

The main risk is changing the wire keys. PeerPreamble has to produce the same transcript that the two-argument Transcript produced before, or upgraded peers won't interoperate with older ones. I still need to check what that overload used. Keys also catches bad ephemerals in its own try block. I need to look at what it throws, so the peer path still surfaces an IOException rather than a raw FormatException or CryptographicException. A test should check three things: a dialler and listener derive matching opposite keys, the keys are byte-equal to the old inline derivation for fixed inputs, and a malformed ephemeral fails the way callers expect.